When dogs walk, turn or play, the root motion drives them in a straight line, and they can wander off the room's floor and end up standing in walls or outside the room. A dog's steps should stay on the walkable floor so dogs remain inside their room.

In Locomotion, deltaPosition comes from the root rotation times forward, scaled by walkClipSpeed, walkSpeedScale, the dog's local scale and deltaTime. Nothing checks where that step lands, so a dog heading at a wall just keeps going. The navigation mesh already describes the floor. After computing the step, I sample it near the target position with NavMesh.SamplePosition, using dog.agent.areaMask and a 1 unit radius. If a hit is found, I shift the step horizontally by the gap between the hit and the target. I keep y out of the correction so the vertical motion from the animation stays as it is. I skip the sample when deltaPosition is zero, so an idle dog is not nudged.

If no mesh point is within range, the step goes through unchanged. That is acceptable, because the dog should already be on the mesh. I prefer this over letting the agent drive the motion: the walk clip's speed and the per-layer state handling stay exactly as they are. For the test, I assert that while the dogs are held at their actions they stay within the 6x6 floor, meaning |x| and |z| are at most 3. The test helper Keep checks this on every call.